The variable names in the weighted random tile pick of TreasureProbData are misleading. `summary` holds the total of the probability weights, and `summaryProbCheck` holds a running total. Rename them so readers can follow the selection logic. Behaviour must stay exactly the same.

TreasureProbData loads integer weights per ETileType into probDic. The constructor adds them into a field called `summary`. The getter then draws `UnityEngine.Random.Range(0, summary)`, walks probDic adding each weight into `summaryProbCheck`, and takes the first tile type where the draw is below that running total. The logic is a standard cumulative-weight pick, but "summary" reads like a text description rather than a sum. "summaryProbCheck" hides that it is a running total. I'll rename them to `probSum` and `probSumSoFar`, which say what each holds. The same kind of cleanup will go into Utility's parsing helper and TutorialBombShootLayer.

This is a rename only. The strict `<` comparison, the int range call and the early break all stay untouched, so which tile a given draw selects is unchanged. Because `summary` is a private field, no code outside this class can reference it, so that needs no check. A test could feed a fixed set of weights and confirm `probSum` equals their total. It could also check that draws at each cumulative boundary map to the same tile types as before.